In the date-range header row, the code that writes one month's label cell appears twice, once for a month that closes partway through the range and once for a month that opens on the last day. The two copies match exactly today, but any fix to the label or its layout has to be made in both places. Each month heading should come from one place, and the table it produces should stay exactly as it is now.

In the loop over `dayCount`, two places write a `td` into `r1` whose `colspan` is `curMonthSpan`. Each adds an unescaped `&nbsp;` and then the text built from `Lib.GetMonthName(curMonth.Month)` and `curMonth.Year`. The first is the branch that closes the previous month. The second is the `lastDayOpensMonth` case, where the final day begins a new month and the span is reset to 1 before its header is written. Both keep the cell in the local `curMonthHeader`, but nothing reads it after the cell is built, so the variable exists only to hold those three calls. I'm moving the three steps into one private static helper that takes the row, the month and the span, and deleting `curMonthHeader`. I'm not folding the two call sites into a single branch, because they run at different points in the loop with different state, and merging them would put the tricky final-day logic at risk.

Behaviour has to stay identical. Each call site must pass the `curMonth` and `curMonthSpan` it currently uses. In the final-day case the call comes after `curMonth = months[i]` and `curMonthSpan = 1`, so that cell spans one column. The `&nbsp;` text must keep `NoEscaping` set. A test should produce the header for a range that crosses a month boundary and one whose last day starts a new month, and check that every month cell has the right colspan and label text.